In ObjectDetector's height-scanning loop, the variables that track the tallest of the raycast hits are called minHeight and minHeightIndex. A comment even warns that "despite the name" they pick the highest hit. This misleads anyone reading or changing the detection code. I want the names and the comment to match what the loop actually does, and the behaviour should stay exactly as it is. It is a readability cleanup only.

At each step the loop gathers up to three raycast hits into `hits`. It then scans them with a running value that starts at float.MinValue and is replaced whenever a hit's point.y is greater. That is a maximum search, but the variables are named minHeight and minHeightIndex. The selected index then feeds several places. It sets currentCheckHeight. When the horizontal distance is under objectDetectorSettings.distanceCheckBetweenPoints, or lastTarget is within 0.1 of transform.position, it sets lastTarget. It supplies the value passed to heights.Add as the absolute difference from transform.position.y. It also sets prevHit at the end of the iteration. The comment that apologises for the name is the clearest sign the name is wrong.

I will rename the pair to maxHeight and maxHeightIndex and update every use in this block. I will shorten the comment to say it picks the highest hit. I am not tempted to "fix" the logic to a real minimum, because the downstream uses (topTargetPoint, lastTopPoint) clearly want the top point. The comparison operator and the float.MinValue seed stay unchanged, so ties still keep the first hit and an empty `hits` list behaves as before. These are local variables, so nothing outside the method should need changing, though a quick search for any leftover minHeight reference is worthwhile. If a test exists or gets added, it should confirm that the highest of several hits still becomes lastTarget and its height lands in `heights`.